The graphics service class that builds the MTBF, MTTR, grouping and duration-over-time charts has a lot of dead code. It declares locals it never reads, sets up empty lists and TimeSpans only to overwrite them on the next line, and writes accumulations as `x = x += y`. The build warns about these, and they make the chart logic harder to read and review. I want this noise cleaned out of the service. Chart labels, groupings, durations and rounding must come out exactly as they do now.

The service has several kinds of dead or redundant code, and each one is a small, separate fix. The MTBF and MTTR builders read `graphicRequest.LineAsher` into `lineAsher` and never use it. `GetGroupingBase` and `GetGroupingLine` read `request.AttributeGroupData` into `attribute` and never touch it. `GetGroupingBaseOverTime` declares a `groupEvents` list and a `dates` list that are never used. The loss-graphic method creates a `graphicDataList` that nothing reads. These can go with no effect, as long as the property getters are ordinary accessors. That is almost certainly true for request DTOs, and I will check it quickly.

The second kind is initialize-then-overwrite. In `GetGroupingLine`, `GetGroupingBaseLine`, the attribute grouping method, the ungrouped attribute variant and `RegroupEvents`, a `List<IGrouping<...>>` is built empty and then replaced by the `GroupBy(...).ToList()` result. In the MTBF and MTTR loops, `totalParcial` starts as `new TimeSpan()` and is then replaced by `CalculateDurationEventInDate`. I will fold each into a single declaration with the real initializer. The lambdas stay untouched, and so do the comments about the `First()` behaviour, attribute order and regroup ordering, because the grouping semantics do not change.

The third kind is the accumulation pattern in `GetGroupingBaseOverTime`, such as `groupData[date].Duration = groupData[date].Duration += ...` and the same for `DurationMaintenance`, repeated across the open-ended, still-running, same-day and multi-day branches. In C# the compound assignment already stores the sum and yields it, so the outer assignment only writes the same value again. Reducing each to a plain `+=` gives the same result. The separate `Math.Round(..., 2)` lines that follow each accumulation stay, so rounding happens at the same points as before.

Two spots need more care. In `CalculateDurationEventInDate`, `total` is initialized to `new TimeSpan()`. The comment says every path assigns it, ending in an else branch that takes the event's own Duration. I will declare it without an initializer and let the compiler's definite-assignment check confirm that claim. If it fails to compile, some path was silently returning zero, and I would need to know that before going further. In the MTTR builder, `item.ItemLabel` is set from `part.Item1` with a "Vazio" fallback right after the item is created. It would be a dead store only if the label is assigned again further down in the loop before anything reads it. I will confirm that later assignment exists and covers the null case before I drop the early one, because losing the label would be a visible regression.

I am deliberately not restructuring any of these methods. The MTBF and MTTR builders duplicate a lot, and the grouping helpers could share one implementation. That work carries real behavioural risk, and this pass should stay a pure no-op cleanup that is easy to review. No callers change, since every public signature stays the same.

For verification, the existing behaviour is what a test should pin. Run MTBF and MTTR for a fixed set of events and time measure, and check that the labels, item labels (including the "Vazio" case), values and durations do not change. Run `GetGroupingBaseOverTime` over events that are open-ended, still running today, same-day and spanning multiple days, and check that the per-date Duration and DurationMaintenance values, rounded to two decimals, match what the code produces now. Grouping by "Linha", by the configured attribute and with Ungroup on should return the same keys in the same order.